When switching a treatment's material configuration, the notices that construction data or scenes already exist appear even when no switch happens, for example when no new configuration is given or the chosen one is the same as the current one. Users see warnings about a change that never takes place. They should appear only when the configuration really changes. Also, the "material replaced" message shows the raw tooth id instead of the localized tooth designation the user knows. The switching logic should also be usable without a UI present, as long as nothing needs to be shown.

Today SwitchMaterialConfiguration opens by checking NotifyUserWhenConstructionDataExistsBeforeMaterialConfigurationSwitch together with ExistConstructionInfoFile, and NotifyUserWhenScenesExistsBeforeMaterialConfigurationSwitch together with ExistSceneFile. It shows the matching information notice for each before it looks at workParamsInfoToUse at all. After that, a null workParamsInfoToUse or one whose Hash equals treatment.WorkParamsInfo.Hash makes the method do nothing and return null. So the user is told that data exists "before the switch" even though no switch follows. That is the actual bug.

The fix is to move both checks inside the branch that already decides a real switch is happening. That branch is taken when treatment.WorkParamsInfo is null or the hashes differ, and the checks go in before DAOFactory.CreateFromWorkParams runs. The notices keep their meaning: informational, shown before the switch, not cancellable. They just no longer fire for a no-op. A treatment with no current WorkParamsInfo still counts as a switch, so its notices still show, which is right. I considered showing them later, after the material query, but the comment says they come before the switch, and the user should see them before being asked about replacement materials.

The second need is keeping WPF out of the method body. SwitchMaterialConfiguration calls DentalGUIHelper.SolverenNotification.Show and ToothWorkChangeMaterialControl.QueryChangeMaterial directly, and MessageBoxImage appears inline. When the JIT compiles the method it probably has to resolve those types, which pulls in the WPF assemblies even on paths that never show anything. I put each UI call into its own small method: a static ShowInformation taking a translation key or ready text, and an instance QueryChangeMaterial that forwards _daoFactory and _errorString. That way only those helpers touch WPF, and they load it only when actually invoked. I could wrap the UI behind an interface instead, but that means changing constructors and callers. Plain helper methods give the deferred loading with the least churn. The adjustment notice guarded by NotifyUserWhenMaterialConfigurationAdjustWasRequired goes through ShowInformation too, passing its already-built text. That matches what it passed to Show before, with the same caption, icon and flag.

Separately, the MaterialReplaced message formats toothWork.ToothId. That is the internal id, not what the user sees elsewhere. I switch it to toothWork.GetToothIdLocalized(). I still need to confirm that method exists on the tooth work type and yields the user-facing designation for multi-die treatments as well.

I also need to check the callers. The new selection control that lets a user pick a local configuration probably ends up here. Any caller that showed its own notices, or relied on them appearing for a same-hash selection, needs a look. The translation keys stay unchanged, so no resource edits are needed for the notices.

Tests should pin down these cases. With both notify settings on and both files present, no notice appears when workParamsInfoToUse is null or has the same hash, and the method returns null. When the hash differs, or the treatment has no WorkParamsInfo, each notice appears exactly once before the switch proceeds. A setting that is off suppresses its notice. The MaterialReplaced line in the error output carries the localized tooth id. A no-notice path, one whose material groups need no query, should be runnable where no UI is available.